In the search results page, the handlers for tapping a folder icon, a document icon, and a full-text document hit each build an action-sheet option list and switch on the user's choice. The local variables carry misleading names that imply favoriting, such as ToFavoriteActionOptions, LocalFavoriteActionOptions, localFavoriteActionOption and DocOptsActionSheetSelItems, even though the sheets offer many actions, and the naming differs from handler to handler. Give these locals clear, consistent names across the three handlers so the code reads correctly. Nothing the user sees or does should change.

Three handlers in this search page follow the same pattern. MainIconTappedAndIsTypeFolder builds a fixed array of folder actions: "Folder Info", "Edit", "Open Folder", "Route" and "Favorite". It awaits DisplayActionSheet with that array and switches on the string it returns. The document handler first fetches the document through GetDocumentAsync, then chooses one of three arrays based on StatusID and StatusUserID, hides ViewTapOut, shows the sheet and switches. The full-text handler uses a constant array with no check-in or checkout entries and switches the same way.

The trouble is only in the names. The array is called ToFavoriteActionOptions in the folder handler and LocalFavoriteActionOptions in the other two. The result is ToFavoriteActionOption, DocOptsActionSheetSelItems or localFavoriteActionOption, depending on the handler. Someone reading the folder handler could reasonably think the sheet is about favoriting, when "Favorite" is just the last of several entries. The lowercase localFavoriteActionOption also breaks the PascalCase style the other locals here use. Since the three handlers do the same job, they should use the same words for it.

I am going with ActionOptions for the array and SelectedAction for the chosen string in all three methods. The names say what the values are: the options put into the sheet and the one the user picked. One alternative would be to pull the shared "show sheet then switch" pattern into a helper. But the switch bodies differ a lot, and the document handler has to hide the overlay between the fetch and the sheet, so a helper would hide that ordering for little gain. A rename keeps the change small and easy to review.

Each of these names is local to its own method, so renaming in one method cannot clash with another. In the document handler I have to rename every assignment to the array in the if / else if / else branches, the DisplayActionSheet argument and the switch expression. If I miss one, the build fails rather than the behavior changing silently, which is reassuring. I also need to check that no other local or field named ActionOptions or SelectedAction is already in scope in these methods; otherwise I would get a compile error. The string literals in the arrays and in the case labels must stay exactly the same, because the switch matches on those strings. The sheet titles "Folder Index", "Document Title" and "Document Full Text" and the "Close" cancel label also stay as they are.

Nothing outside these three methods refers to these locals, and no other code file needs to change. Comments near the code talk about the fetch, the overlay and full-text hits rather than the variable names, so they stay accurate.

Because behavior should not change, the test is a regression check. It should confirm that each handler still passes the same option list for each document status: own checkout, someone else's checkout, and not checked out. It should also confirm that picking each entry still reaches the same branch. If the page can be tested with DisplayActionSheet stubbed, I would assert the exact arrays passed to it and drive one selection per case. Otherwise, a clean build plus a manual pass over the three sheets covers it.